Many source files in the AspeClient.modulAspe area carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and gets in the way of untangling or splitting projects. The unused imports should go, with no change in behaviour.

This file opens its namespace block with a long run of usings. Several of them look unused: AspeClient.modulAspe.Komponenty.AspeGrid_Seznam (imported twice, once fully qualified and once relative), the Modaly.Stavy and Modaly.Zakazky dialogs, Settings, SdileneCtrls.Dokumenty, and the IAspeObjekty namespaces (RadekStavu, Pomocne, SeleTermin, xml). I am deleting those and keeping the ones the code still needs: cache, modulDMS, the xgrid, the C1 controls and SharpZipLib. I am doing the same kind of cleanup in the sibling files at the same time, so each file only declares what it actually uses.

Removing a using can break the build quietly if the only thing it did was resolve an extension method or a type name that is not fully qualified. So the check is a clean compile of the whole solution, with no new ambiguity errors and no lost extension calls. Behaviour should not change, so there is nothing new to unit-test. Once the modulAspe imports are trimmed, it is probably worth checking whether any project references have also become unnecessary.